A node whose effects were attached by hand, rather than loaded from saved references, loses them when effects are matched back to the available tracks (for example after a field reset, or around a save and reload). Those effects and each track's link back to its node should survive.

`UpdateEffects` rebuilds `Effects` whenever `_effectReferences` is not null. It joins `availableEffects` against the stored references by Id and replaces the collection with the result. A node whose effects were added live probably has an empty reference list rather than a null one. In that case the join matches nothing, so the rebuild replaces its real effects with an empty collection and the tracks lose their `Node`. I will treat an empty list the same as null and leave `Effects` alone then. I prefer this to making the field default to null, because other code may rely on it being non-null, and this guard stays local. A loaded node that genuinely stored no references has no effects anyway, so keeping its current collection costs nothing. I will extend the doc comment to say this.

The same path also hit another problem. Clearing the sorted event collection raises a Reset that carries no OldItems, so listeners never see the events go. I will make that clear report each event as removed, one at a time.

The round-trip test should add a node whose effect is attached by hand and call `field.Reset()` before saving. After loading, it should check that this node's `Effects` holds exactly its track and that the track's `Node` is that same node. It should also keep checking that the loaded track order, Ids and products still match.